In the goal task list, a task row that once hid its claim icon keeps it hidden after the row is reused for another task. A claimable task can then show no icon. Each row should show or hide the icon correctly for the task it currently displays.

GoalTaskItemProp binds a GoalTaskItem into a list row that gets reused. In the bind path, one else branch calls btnIcon.gameObject.SetActive(false) and then writes the currentCount/needCount progress text. No other path in the bind turns the icon back on. The comment already there says so: a reused item keeps the icon hidden. So once a row has been in that state, any later task bound to it inherits a hidden icon, even when status 1 or 2 should allow claiming.

I could add SetActive(true) to every branch that should show the icon, but that is easy to miss when branches change. The simpler fix is to reset visibility at the top of each bind, right after the title is set, and let the existing else branch hide it again. I'll update the comment to match. A test should bind a task that hides the icon and then a claimable task to the same row, and check the icon is visible.